The treasure cleanup code kills treasures once they pass below the screen, but it checks against a hard-coded 720 instead of the game's screen height. If the back buffer height changes, treasures vanish at the wrong place. The bottom kill bound should always follow the screen height.

Right now both treasure update paths mark treasures[i].alive false when position.Y exceeds a literal 720 or position.X drops below -90. The game class already has a private const ScreenHeight of 720, described as the back buffer's height. Elsewhere, the planet1 check already uses ScreenHeight, with a meaningless "+ 0" I can drop. So the literal here is a leftover that would silently drift if the height ever changes. I'll swap 720 for ScreenHeight in both places. That keeps behaviour identical today because the constant is also 720. I'll also do the same where particle5 spawns at Y 720 and where PreferredBackBufferHeight is set, so the buffer and every bound share one source. I'm not adding a second constant for width, and I'm leaving the -90 X bound alone.

The comparison stays a strict greater-than. A treasure sitting exactly at ScreenHeight is still alive, and it dies one pixel past it, same as before. One comment near the first check still says "below Y 720". That matches today's value but could go stale, so I'll probably reword it. The "as Initialize sets it" remark on the constant no longer fits once Initialize reads the constant, so that comment needs trimming too. A test should pin that a treasure at Y equal to ScreenHeight survives and one at ScreenHeight plus one is marked dead. It should also check that the cutoff moves if ScreenHeight changes.